The scene-building helpers keep one-use local variables whose only job is to set a single property right after the object is created, such as the `effects` object for gameover_effects. This adds noise. Fold each such setup into one expression, with the built scenes left exactly as they are.

In the results screen builder, `effects` holds the gameover_effects object from `FullScreen(canvas, "gameover_effects", typeof(Image), typeof(CanvasGroup))`. The next statement reads it only to set its `CanvasGroup` alpha to 0, and nothing after that refers to `effects`. So I can chain `.GetComponent<CanvasGroup>().alpha = 0f` onto the `FullScreen` call and drop the local. This matches the neighbouring `Panel(...).sizeDelta` and `UIText(...).GetComponent<RectTransform>()` lines, which already chain in this way. I leave `results`, `cover` and `canvas` alone, because later statements read each of them.

The same one-use pattern appears in the other builders: the bottom vignette alpha, the shop camera position, the scroll view content assigned to `scrollview_content_rt`, and the `CharacterSelectBar` content_rt. I fold each of those in the same way. The order of calls and each object's parent stay the same, so the resulting hierarchy should not change. A check should confirm that gameover_effects still exists under the canvas with its alpha at 0, and the others likewise.